The column headers built for the ranking list view have names that do not match what they show. The header labelled 費目 (expense item) is held in a variable with the misspelled name `ch_moedel`. The header labelled 金額 (amount) is held in `ch_subject`. Someone reading this code can easily think the columns are in a different order than the data that fills them, which leads to mistakes. The header variables should be named for the column each one shows, with no change to what appears on screen.

In this method every ColumnHeader is created as a local: `ch_position`, `ch_target`, `ch_date`, `ch_moedel`, `ch_subject`, `ch_note`, `ch_related`. Each gets a text, a width and an alignment. They are then collected into the `columns` array. The comment there warns that the order must match the first seven strings built in set_data2listView_ranking. Two of these names do not fit their content. `ch_moedel` is a misspelling and labels the 費目 column. `ch_subject` labels the 金額 column. When I check the array order against the row-building code, those names point me at the wrong meaning.

I am renaming them to `ch_item` and `ch_account`. The Text, Width and TextAlign values stay as they are: 100/Center for 費目 and 50/Right for 金額. The array keeps the same positions. Because these are only locals, nothing outside the method refers to them, and the rename cannot change behaviour. The `ch_*` pattern already used here is the convention I am following. Other forms in the project still use generic names like `header`, `header2` and `values`. Those get the same treatment so each list view's header names reflect the column: for example `ch_name`, `ch_note`, `ch_id`, and arrays named after their view such as `tagmaster_cols` and `item_cols`.

The main risk is a missed reference. Every use of the old names inside the method has to be updated, including the array initializer, or the build fails. A test only needs to confirm that the ranking list view still has seven columns with the same texts, widths and alignments, in the same order as before.